H05, the mine-laying air unit, has no mine to drop. Its graph asks for a mine type from _Units, but nothing names one, and the prefab lookup has no entry for it, so whatever spawns the mine gets nothing. The mine should work the way the real air bomb does. It turns upright and sinks toward the ground, the player's fire can shoot it down, and it hurts and explodes on the helicopter if the two meet.

Right now the H05 builder sets up its mesh, its "enemy" collider, a health of 20 and uAir, but it leaves MINE_TYPE empty. There is also no builder for a mine. When H05's node 132 spawns its MINE_TYPE from _Units, it has nothing to build. So I set MINE_TYPE to "AIR_BOMB_SIMPLE" and add a Mine() builder. I also register "_Units/AIR_BOMB_SIMPLE" in the Levels prefab table so that uScriptAct_SpawnPrefabAtLocation resolves it.

The mine carries an AIR_BOMB_SIMPLE_Component. I rely on that graph to turn the mine upright, sink it, take hits by Damage from HEALTH, flash Z_MESH, and spawn EXPLOSION_TYPE at zero. I still need to check that the component's health starts at 5 and that it also explodes on contact. For the collider I follow the existing unit pattern: a Z_COLLIDER child tagged "enemy" with a BoxCollider. I give it a kinematic Rigidbody so the collider can register contacts itself, while the helicopter and air plane still pass through it without being pushed. On the root I put a Charge of 10 on the enemy-shot layer using the same Charge helper, so meeting the helicopter costs it 10 health. For EXPLOSION_TYPE I choose ExplosionWATERMINE, since it is the one mine explosion that any file names.

The test should drop the mines directly, because the H05 graph never sends itself the ACTION that starts the drops. One mine goes in the gun's line, tilted and 100 units up. After 2 s its rotation should be identity and its height should be part-way down. After 3 more seconds it should be destroyed, with one explosion and the player's health unchanged. A second mine dropped on the helicopter should bring its health from 200 to 190, be gone, and leave a second explosion.